The trip model code no longer compiles. Its `using static Compute;` imports and bare `Index` references don't resolve to the trip `Compute` helpers, so metric and duration calculation is broken. The goal is a clean build with these references unambiguous, leaving the calculation logic unchanged.

In the Duration model, `using static Compute;` names a type by its bare simple name. That probably fails to bind to `_torveRen.Common.Device.Trip.Compute` now, or it binds to something else. Because of that, `Index pack = new(), outsidePeriodPack = new();` cannot find the nested holder type, or it collides with `System.Index`, which is in scope through `using System;`. I plan to fully qualify the static import as `_torveRen.Common.Device.Trip.Compute`. I'll also write the holder as `Compute.Index` so `System.Index` cannot win. I'm choosing this over an alias because the sibling model files use the same import style.

The same import fix has to go into the other trip model files, and Agri needs `TripState.WORKING` updated to `TripState.Working`. Elsewhere, the ambiguous `Device` and `Convert` references get qualified, and stale usings are cleaned up. Success means the project builds. A test should check that the duration metrics are the same as before, because the reused `pack` holders still have their fields overwritten on each segment.